Importing bank-fee statements breaks when a second statement arrives for a period and bank account that already have one posted. Today the detail lines can only find their header when there is exactly one header for that period and account. With a second header, the import fails. Two statements for the same month and account are legitimate, for example separate documents. Each should post under its own header, with its own lines, and the earlier posting should keep its lines untouched. This needs a regression test.

The import inserts the staged headers into EFraisBancaire. It then inserts the details into MvtFraisBancaire from ImpMvtFraisBancaire joined to ImpEFraisBancaire, keeping rows where traitee = 1. Each detail's IdOrigine comes from a scalar subquery on EFraisBancaire, matched on PeriodeReleve and IdCompteBancaire. The comment above that statement already says it needs exactly one such header. Once a second posting for the same period and account exists, the subquery returns several rows and the insert fails.

The smallest fix is to take max(IdOrigine) in that subquery. The header just inserted for the period and account is probably the one with the highest IdOrigine, assuming the ids increase as rows are inserted, which I should confirm. Older postings keep the lines they already have, because this statement only inserts new rows and never re-points existing ones. Adding NumDocument to the match might look more precise. But the staging detail table may not carry it, and the rest of the join is keyed only on period and account, so I'll stay with max. I'll rewrite the comment so it describes the new rule. One thing I'm not handling: if a single batch stages two headers for the same period and account, all its details go under the newer one.

The test empties both staging tables. It writes a spreadsheet with one line for document ZB2 and imports it, then does the same for ZB3, with the same date and the same IdCompte 1. It then asserts that each NumDocument has exactly one joined MvtFraisBancaire row. Cleanup removes both postings and the file, even if the test fails.